When a clanmate on another device asks for a team donation or starts an avenge, the request should show up live in the clan tab of the open chat without reopening it. A donation made to that clanmate's request from the monster picker should reach the clanmate's device as well. Today no test covers this full round trip between two devices, so a break in relaying clanmate requests, or in delivering a fulfilled donation back to the asker, would not be caught. We want this flow working and covered, because clan donations and avenging are core social features.

The existing shipped-data tests cover donating a toon to a clanmate's request from the picker, but only for requests already in the starting state. None of them start with a second connected client. The server probably already relays C_SOLICIT_TEAM_DONATION_EVENT and C_BEGIN_CLAN_AVENGING_EVENT to the other clan members, and sends S_FULFILL_TEAM_DONATION_SOLICITATION_EVENT back to the solicitor. That still needs checking, together with how the chat controller adds incoming solicitations and avenges to chatTable while the clan tab is open. The gap is end to end: an incoming request has to become a cell, and tapping its donate button has to produce a push that the other device actually receives.

I plan to add a test that opens the clan tab and uses an OtherDevice as "Mira" in the shared Clan. It sends a solicitation and waits until three MSChatTeamDonateCell rows are shown, which assumes the fixture already holds two. It then sends an avenge with one PvpHistoryProto whose attacker is Enemy and waits for an MSChatClanAvengeCell labelled "Raider". I pick the cell to donate to as the last one whose donate button is active in the hierarchy, rather than by index, because cells for the player's own requests or already-filled requests probably hide that button. After that the test taps the first monster in monsterSelectPopup, waits for the FulfillTeamDonationSolicitationRequestProto, and reads what the mate's device receives.

The test should check that the mate gets the fulfillment event, that its message is "Need a flyer", and that the first donation comes from "Player". An extra RunFrame before the lookup lets the table lay out. Timing is the fragile part, so every cross-device step goes through WaitFor instead of a fixed frame count. If OtherDevice lacks Take for a specific event, or the server does not route fulfillments to the solicitor, those are the other pieces that must change.